Loading a saved game restores the marker, hit points and score, but not how many enemies, inter-enemies and food items the player has eaten in that world. Those counts should carry on from the save, so progress tied to them is not lost across a reload. Starting a new game should also silence any music left playing from an earlier level, such as the one at marker 01/02. The loading tests should cover both, so neither can quietly break again.

Right now reallyLoad moves the container to the marker, loads the world, and restores the saved hit points, the score shown through HighscoreBehaviour, and the music. It never touches enemiesEaten, interEnemiesEaten or foodEaten, so after a load those counters probably keep whatever values they already had, even though the world stats are already loaded for the score. I will read the three counts from the loaded world's entry in worldStats, using the same key mapping as the score, where world 01 is stored under "00".

The Saved fixture in the loading tests needs those three fields in the world00 entry. I will give them the distinct values 9, 1 and 2 so a test can tell if two of them get mixed up, and check them together as one tuple after the load. The world02 entry can stay without eaten counts, because only the entry for the world being loaded is read, and the save points at world 01. Whether an older save without these keys should be accepted still needs a look. The parse as written expects the keys to be there.

Separately, newGame does not stop music that is already playing. It will now call stopAllMusic before it resets the preferences. The fresh-start test already checks full hit points, a zero score and the container at marker 0/0. I will add a check that the audio on LevelMarker_01_02 is not playing, which pins down that the new game starts in silence.